The entity forms in the WinUI layer use inconsistent local names for the text they show in duplicate-record warnings. Some call it `messageBoxText`, some `ms`, and related flags and out-values vary in the same way. This makes the nearly identical save and validation code harder to read and compare from one form to the next. The goal is one consistent naming convention for these locals across the forms, starting with the intermediary-group (VasetehGroup) form. Each form must behave exactly as before: the same messages, buttons, icons and save/abort decisions.

In this form the duplicate checks run in two places, each with a new-record branch and an edit branch. The new-record branch calls `m_VasetehGroupDA.FindDTO` with a `where VasetehGroupName='...'` filter, doubling single quotes. The edit branch adds `VasetehGroupId <> ` the current group's id. A matching name shows an OKCancel question through `MsgBox.ShowMessage` with "بله"/"خیر" buttons, and OK sets `Estelam` to true. A matching `VasetehGroupCode` is a hard stop: an OK-only exclamation with "تایید", then `Estelam = false` and `return`. In every case the prompt text goes into a local called `messageBoxText` before the call.

Nothing here is broken. The issue is consistency across forms. The sibling forms for administrative sections, cake kernel/fruit types and product colours use the same shape but name the local differently, for example `messageBoxText` in some and `ms` in the product colour form. I'm standardising on `message` everywhere, so here all eight declarations and their uses become `message`. I'll keep to this form's locals and not invent other renames for it. The other forms take their own matching renames, such as `ok` to `canSave` and the out-value of `Update` in the cake type form.

I could go further. I could pull the repeated Persian strings into constants, or fold the "ask on duplicate name, block on duplicate code" pattern into a shared helper, since the block appears four times in this file. But the texts differ per entity, the button layouts differ too (the section form uses an OK-only warning with RTL options), and a helper would change control flow around `Estelam` and the early `return`. A plain rename keeps the work mechanical and easy to review. Any consolidation can come later as its own piece of work.

The one real risk in a rename is scope. C# rejects a local whose name matches another local or parameter in an enclosing scope. Each `message` is declared inside its own `if (list.Count > 0)` block, and the code-duplicate block looks like a sibling of the name block, not nested inside it, judging by indentation. Still, I need to confirm that no enclosing method already has a local or parameter called `message`, for example in a catch clause or an event handler signature. A field of that name would only be shadowed, which compiles, but I'd rather notice it. Renaming with the IDE's refactor instead of text replace avoids touching string contents or unrelated identifiers.

The Persian message strings, the button captions, the `MessageBoxButtons`/`MessageBoxIcon` values, the SQL filters and the `Estelam` assignments all stay byte-for-byte the same. Only the identifier changes. I should also check the rest of the file for any `messageBoxText` outside these blocks that ought to follow the same convention.

Since behaviour shouldn't change, the build is the main safeguard: the project must compile cleanly with no new shadowing warnings. Beyond that, a check of this form should pin down the existing outcomes. Adding or editing a group with a duplicate name should show the yes/no prompt and save only on OK. A duplicate code should show the correction message and leave the form open without saving. In edit mode the group's own name and code must not count as duplicates, thanks to the id exclusion.